The ticket controllers refer to their collaborators through opaque field names such as `ryw` and `rzb`. Reading the code gives no hint that one is the ticket service and the other is the temporary document store. This makes translation, template attachment, approval and ticket creation code hard to follow and review. The wanted outcome is that these collaborators are referred to by names that say what they are, across all the ticket controllers. Behaviour must not change.

In the translation action, every path formats its result through `ryw.FormatTicketTranslatedMessageForCKE`. That covers the too-long early return, the successful translation, the `TranslationRequestLenghtExceeded` catch and the generic catch. The template-attachment code calls `rzb.CopyFromTemplate` with a Guid built from `attachmentsUniqueUploadId`. Other ticket controllers use `ryw` the same way for `CancelApproval`, `GetAccessibleObjectIds` and `CreateTicketAsync`. Why these names are so terse is unclear. From how they are used, `ryw` is the ticket service and `rzb` is the temporary documents store, so I'll rename them to `ticketService` and `temporaryDocumentsStore`.

I'm keeping this to a rename of the fields and their call sites, not reshaping the calls or pulling the repeated format call into a helper. A pure rename is easy to review and carries no behavioural risk. The message-first, header-second order of the translations stays exactly as it is, and so do the exception branches. The declarations and constructor assignments of these fields probably live in a shared base or partial class. That still needs a look: every place the old names appear has to move together, or the build breaks. Searching the whole project for `ryw` and `rzb`, including views or helpers that might reach them, is part of the job.

Since nothing functional changes, no new test is strictly needed. The existing tests around translation fallbacks, template attachment copying, approval cancellation and ticket creation should still pass unchanged. If any test sets up these fields by name, for example through reflection or a test double assigned to a field, it must be updated to the new names.